Firmware upgrades over this path send malformed data to the meter. The transfer-init message declares the image identifier "SELTEVIA-01" as 10 bytes long, but it has 11 characters, so the meter receives a wrong length in front of the identifier. Image blocks also get wrong length prefixes at certain sizes: blocks of 128 to 255 bytes and blocks of 256 to 511 bytes are not encoded as the code's own comment describes. Both the patch upgrade and the row-based upgrade should send correct, well-formed messages so the meter accepts them.

The transfer-init string starts with "0202090A" followed by the ASCII hex of "SELTEVIA-01", then "06" and the image size as eight hex digits. The "0A" is meant to be the identifier's byte count, and the comment repeats the claim that it is a "10-character" name. Counting gives 11 characters, so the prefix must be "0B". The same literal appears in two places: the patch path, and the row-based path whose size is rows * 262. Both need the fix. The ZALDEREX module builds its init string the same way for an identifier of the same length and needs the same correction. I could derive the count from the identifier's Length at runtime instead. I'll keep the literal, though, so this stays consistent with the sibling module and with how the rest of the message is written. The comment above the init string also needs updating so it states 0x0B and 11 characters.

The second bug is in the length prefix for each image block, which the code builds from the hex string str_image_block_value. The comment says a block under 128 bytes gets a single length byte, 128 to 255 bytes get "81" plus one byte, and 256 or more get "82" plus two bytes. The code compares hex-character counts against thresholds that are too high. It uses 2 * 256 * 2 hex characters (512 bytes) for "82" and 2 * 256 (256 bytes) for "81". As a result, a 300-byte block goes through the "81" branch with ToString("X2"), which yields three hex digits ("12C") and corrupts the frame. A 200-byte block probably falls to the short form and emits a single byte of 0x80 or higher, which a BER-style reader would take as a long-form marker.

The hex length is twice the byte count, so the thresholds should be 2 * 256 and 2 * 128. The same if/else chain appears twice: once for the first block and once inside the loop for the remaining blocks. Both copies must change together, or the first and later blocks will be framed differently.

The boundary cases are the ones to watch. A block of 127 bytes stays in the short form. Exactly 128 bytes must become "8180", 255 bytes "81FF", 256 bytes "820100", and 512 bytes "820200". Tests should pin each of those values, using the comment's examples of 64 → "40", 200 → "81C8" and 512 → "820200". Another test should check that the init string for a 23050-byte image is "0202090B", then the 22 hex characters of the identifier, then "06", then "00005A0A".